The bitrate clamping in the encoding profile's two argument builders casts the result of `Math.Clamp` to `int`, even though the value is already an integer. The cast adds noise and may trigger redundant-cast warnings. Remove it from both paths without changing the bitrates produced.

Both builders, `VideoArguments` and the libx264 path after it, handle the bitrate the same way. They replace a zero or negative value with `LegacyBitrate` and then clamp it between `MinBitrate` and `MaxBitrate`. Each then casts the clamp result back to `int` before formatting it. `bitrate` is an `int`, and the constants are probably `int` as well. If so, overload resolution picks the `int` overload of `Math.Clamp` and the cast does nothing. I still need to confirm the types of `MinBitrate` and `MaxBitrate`. If either were `long`, the `long` overload would be chosen and dropping the cast would not compile. In that case the right fix is the constant's type, not keeping the cast.

Nothing else needs to change. The buffer size is already computed as `bitrate * 2L`, so it widens to `long` on its own and cannot overflow near `MaxBitrate`. The comment says both paths give identical bitrates, so I edit them together. Tests should pin the unchanged behaviour: zero and negative inputs fall back to `LegacyBitrate`, and values outside the range clamp to the exact bounds. Both builders should also emit the same rate strings for the same input.